Asynchronous messages from the Ademco panel's serial port are handed to the message handler on thread-pool threads with no ordering guarantee. When several messages arrive close together, they can be processed at the same time or out of sequence, so state updates may be applied in the wrong order. Messages should be handled one at a time, in arrival order, without blocking the serial receive thread.

Right now, each received buffer goes to OnAsynchMessageReceived through delegate BeginInvoke, with an EndInvoke callback that swallows any exception. This keeps the serial receive thread free, but every message becomes an independent thread-pool work item. Two messages that arrive back to back can run at the same time, and the second can finish before the first. For a panel that reports status changes, that can leave the server showing a stale state. Delegate BeginInvoke is also probably unsupported outside the .NET Framework, which is another reason not to build on it.

I'll keep the work off the receive thread but chain it. I'll keep a tail Task, seeded with a completed Task.FromResult(0), and append each message with ContinueWith on TaskScheduler.Default. A small lock around the tail update keeps two callers from racing on it. The continuation runs the handler inside a try/catch that swallows errors. That matters because a faulted task in the chain would still let later continuations run, and swallowing also keeps the previous behaviour for handler exceptions. I'll read the handler into a local once, so an unsubscribe between the null check and the call can't cause a null call. A dedicated thread with a blocking queue would also work, but chaining tasks needs less lifecycle code.

A test should push several messages rapidly, use a handler that sleeps a varying amount, and check that the handler saw them in order and never ran two at once. It should also check that a throwing handler doesn't stop the messages after it.